External sign-in through identity providers attaches users to the wrong accounts. A provider's user whose e-mail matches an existing member, such as this site's admin, is signed in as that member. A user who gives no e-mail gets a new account on every sign-in, so the second sign-in fails instead of finding the first account. Each external identity should always map to one account of its own. That account should never be another member's because the e-mails match. Tests should also cover that providers are not sent the AuthSession session id, and that a remembered LiveId choice is followed even when no callback is given.

Today, when a claims principal arrives from a provider, the code reads the emailaddress claim. If it is empty, the user name stays null and a user is created with claimValue as name. Otherwise `GetUserNameByEmail` picks an existing member and `GetUser` loads it. So the e-mail, which the provider asserts and this site never checked, decides which local account the person gets. Without an e-mail, every sign-in tries `CreateUser` again. That second attempt probably fails and surfaces as the "Could not create user" exception.

I key the account on the identity itself. I hash the identity provider and the name identifier with SHA-256, take the first 16 bytes as a Guid, and look the user up with `GetUser(userKey, false)`. On a miss I create the user with that Guid as provider user key. I could store the mapping in a profile or a separate table, but the membership provider already takes a key at creation, so no new storage is needed. Hashing gives a stable key no matter what the name identifier looks like. An external user with the admin's e-mail now just tries to create a fresh account. With unique e-mails required, that creation probably fails and the request ends in an error, never in a sign-in as the admin. While I'm here, the validate and get-principal paths should tolerate a null provider instead of dereferencing it.

The tests should pin down two things. A Google user with an empty e-mail signs in twice in fresh cookie jars and gets the same name both times. Mallory with admin@example.com gets a 500. I'm adding two more checks. The wrap_client_state session id must not equal the LiveId state or appear in the decoded Google state. A remembered iden_prov cookie must redirect to the live auth endpoint even without wrap_callback. Those behaviours live in other code that I still need to look at.